The timeout timer used by WaitForClose in cRunProgram, and in several other waiting loops, still points at the old local cTimer class. These callers should use the shared wait timer from the EposComms library, so every polling timeout relies on one common implementation and not on duplicated local copies.

WaitForClose builds a cTimer with iTimeOutMins * 60 seconds. It then loops until TimerNowDue is True, exits early once m_bProgramExited is set, and calls DoEvents every 500 ms. The same local cTimer is constructed in frmChipAndPinProcess, cEposEngine and cILinkSession. The aim is to move all of them to EposComms.cWaitTimer, which takes the same seconds argument and exposes TimerNowDue. That makes this a type swap with no change to the loop logic. I qualify the name fully rather than adding an Imports line, so no other identifier in the file can resolve differently. The doc comment's example (5 minutes gives 300 seconds) also has to name the new type.

Whether the local cTimer can be deleted afterwards still needs a search of the project. The cVerifoneEngageHosp change to ConnectResult suggests other local helpers are moving into EposComms too. A test should check two behaviours. WaitForClose returns True when the Exited handler runs before the deadline. It returns False when the timer falls due first, which I can check with a short timeout against a process that keeps running.